The app-launch code starts processes for apps and for the default web browser, and it never disposes the Process objects it gets back, so their handles leak each time something is launched. On the Win32 path, a failed launch is only logged, and the code then goes on to bring a window to the foreground anyway. Every launch should release its process handle, and a failed launch should stop after logging.

Today the code calls Process.Start and compares the result to null, then throws the Process away without disposing it. This happens for the app start info, for the Edge path through explorer.exe and for the plain default-browser command. Each Process keeps an OS handle until the finalizer runs, so a long-running extension builds up handles. In the Win32 path, when appLaunched is false, the code logs FAILED_TO_LAUNCH_WIN32_APP_MESSAGE and then still calls SetForegroundWindow(p.MainWindowHandle). That is pointless, and it can throw if p is null.

I'll wrap each returned Process in a using block and read the null check inside it. Returning from inside the using is fine, because disposal still runs. Disposing only drops our handle. It does not kill the launched app, so behaviour stays the same. For the Win32 case I'll return right after logging. Otherwise I'll wrap p in using around the SetForegroundWindow call, so MainWindowHandle is still read before disposal. A test should check that a failed Win32 launch does not call SetForegroundWindow and that the true/false result of each launch path stays the same.